Two web-fetch routines in this class read the server response as UTF-8, but each one builds its encoding through a throwaway local that is first set to null and then filled by a name lookup. The duplication is noisy. I want it tidied without changing what text is read.

Right now each fetch gets the response stream and declares `htmlreader` as null. It then assigns `Encoding.GetEncoding("UTF-8")` to it, wraps the stream in a `StreamReader` with that encoding and reads everything into `html2`. The null assignment does nothing, and the same three lines appear in both methods. I plan to pass a single `utf8` encoding reference straight into the `StreamReader` constructor and keep the "utf8にして取得" comment on that line. That reference has to be declared once where both methods can reach it, probably as a class-level field that is static if the methods are. I still need to check how it is declared.

Decoding should not change, because the reader is still built from the same stream with a UTF-8 encoding. `ReadToEnd` and the `Close` calls stay as they are. A good test fetches a page with Japanese text through both paths and confirms that `html2` matches what the old code produced. The same pass also covers two small cleanups in sibling files: a `stop_flag` check that repeats itself, and a redundant `(long)` cast on the CRC32 result.